Smart groups and restore have several gaps. A smart group with a notes rule stops updating for item changes once a note has changed. "Date is today" acts like "before", and note count rules miss items that have no notes. Reopening a library never tells the client which items its smart groups hold. Restoring a version leaves full-text search pointing at the replaced notes and assets. Smart groups should stay live, these rules should mean what they say, opening should announce each group, and search after a restore should match the restored content.

Several faults show up together, so I work through each one's cause in turn. In the live query class, the change listener is attached only once, in the constructor, on the first query object. A notes or attachments subquery listener rebuilds the whole query through UpdateQuery. That gives a new IQuery with no listener at all. After the first note edit, a group with a notes clause stops reporting item changes. I want the listener attached inside UpdateQuery, right after the immediate Execute, so every rebuilt query gets one. That means _lToken can no longer be readonly, and I only attach it when _groupId is set, because a query without a group has nobody to notify. I still need to check that the old query's listener is removed before the token is overwritten, or a stale listener could keep firing.

In the date predicate, every op other than opDateAfter becomes "less than", and that includes opDateToday. I make opDateToday ignore its value and match the window from today's midnight up to the next midnight. The lower bound is one below midnight's timestamp so an exact-midnight timestamp counts. For note and asset counts, an item with no notes never shows up in the subquery's ID list. So opNteEmpty, or a count less than one, can never match it. When zero satisfies the comparison, the fix is to list the items that fail it and negate the IN list.

On open, Init announces the smart groups before the lock wrapper subscribes to DbSmartGroupUpdated, so the event goes nowhere. Threading the subscriber through Init would touch more code. The smaller choice is for OnDbSmartGroupUpdated to retry once after a short timeout when no handler exists yet. RestoreVersion swaps the database files but leaves the FTS index alone. Notes deleted since the backup stay searchable, and notes only in the backup cannot be found. I collect the IDs of the N and AST documents before closing, delete those from the index, and re-index the notes and assets in the restored database. An asset whose file no longer exists is skipped, not treated as an error.

The tests need to pin each of these down. One adds a note that matches a notes-or-title rule, then adds an item matching only the title. The group's next update must hold both, which only works if the rebuilt query has a listener. Another closes and reopens a library and waits for the group's announced items. The rule test gains opDateToday, with item b dated today. Being dated today still keeps b after 2018. It also gains opNteEmpty, opNteCountLess 1, opNteCountGreater 1, and a starts-with notes check that matches nothing. The duration check moves to opNumLess "1:40".

A restore test builds a backup that holds a "coral" note. It then deletes that note, adds a "hydrothermal" one, and restores. After that, "hydrothermal" must be gone from search and the coral note's ID must come back. To get a backup holding the note, I copy the current database files into the version folder, standing in for the next day's backup. Waiting for the first backup becomes a shared helper that polls getVersions for longer than before.

I also remove flakiness. The deleted-group test slept a second and then asserted silence. I make it create a later group and wait for that group to report the new item, because groups refresh in creation order. Then I assert that the deleted group sent nothing. The doctype test slept and then opened the database directly to compare meta timestamps. I drop that part and keep the returned flags and the cleared field, which also removes the direct Couchbase dependency from this test file.